In the ALE month grid editor, clearing a monthly cell for TotalEmployeeCount, FullTimeEmployeeCount or Section4980HIndicator does not update the all-months row. That row keeps showing its old summary value even though the months no longer agree, or now agree on being empty. Clearing a cell should refresh the all-months row the same way editing a value does.

The cell-value-changed handler refreshes reliefRow's TotalEmployeeCount, FullTimeEmployeeCount and Section4980HIndicator only when e.Value is int? or string. A type check of that kind is false for a null value. So when the user clears a cell, none of these branches runs, and the all-months row keeps a value that no longer holds. Each branch already compares every month except Month 0 against (int?)e.Value or (string)e.Value, and those casts accept null. A null therefore gives the right answer as is: the all-months cell becomes null if every month is empty, and null otherwise too. For the indicator it becomes null when all months are blank-null, otherwise "". So I only need to let null through the guard, adding "|| e.Value == null" to each condition, rather than rewrite the comparison.

One subtlety: a month holding "" and a cleared month holding null do not compare equal for the indicator, so a mix of the two blanks the all-months cell to "". That seems acceptable, but it is worth a look. Tests should cover clearing one month while the others hold a value, which should blank the summary. They should also cover clearing the last non-empty month, which should give null in the summary.